PedometerDataThreshold is incomplete. Its public constructor, which takes a Pedometer and a step goal, hands off to a wrapping constructor and a factory helper that the class never defines. Nothing wraps a native threshold object when one is marshaled back to managed code. There is also no inequality operator to match the equality it already supports.

The class should build and should construct through the WinRT activation factory. It should wrap native instances on demand and support both `==` and `!=`, the same way the neighbouring sensor classes do. Without these pieces, callers cannot create or compare pedometer thresholds.

The public PedometerDataThreshold constructor builds an object reference inside a lambda. It calls _IPedometerDataThresholdFactory.Instance.Create(sensor, stepGoal), wraps the returned pointer, releases it in a finally, and chains to this(...) with the result. The class has neither the factory helper nor a constructor that accepts an IObjectReference. The doc comments also describe a pointer-resolution helper that prefers _inner and falls back to NativeObject, but no _inner field exists. The class is therefore missing its core plumbing. The fix is to supply the members the existing code already assumes, and to match what Pedometer, PedometerReading, ProximitySensor and ProximitySensorDataThreshold are getting.

For the wrapping side, I need a nullable _inner field, a Lazy for the ISensorDataThreshold default view, and an internal constructor taking an IObjectReference. That constructor stores objRef.As(...) under the IID of the interface's helper type and defers building the default view until first use. Marshaling will call the same constructor for native instances. For the default view, Pedometer and PedometerReading pass CreateDefaultInterface, while ProximitySensorDataThreshold uses an inline SingleInterfaceOptimizedObject lambda. I'll pass CreateDefaultInterface here, but I still need to confirm this partial class actually defines it. If it doesn't, I'll use the inline form instead.

The factory helper becomes a nested sealed class with a lazily created instance. Its _obj comes from ActivationFactory<PedometerDataThreshold>.As for the factory's own IID. Create reads the vtable at slot 6, which is the first slot after the IUnknown and IInspectable methods. The function pointer signature is this pointer, sensor pointer, int step goal, and out pointer, returning an HRESULT that goes through ExceptionHelpers.ThrowExceptionForHR. The sensor is marshaled with MarshalInspectable<Pedometer>.FromManaged, and DisposeAbi runs in a finally so its reference is released even when the call fails. The returned pointer belongs to the caller, and the existing constructor already releases it. The instance is cached with `??=`. If the activation lookup throws in the field initializer, nothing is stored and the next use tries again, which is what I want. Two racing first calls may each build an instance, which costs only a little.

A few smaller pieces are needed as well. I'll add `operator !=` defined as the negation of `==`. I'll add an IsOverridableInterface that returns false, because a sealed class has none. In the constructor signature I'll write global::System.Int32 instead of System.Int32 so that a nested or sibling namespace called System cannot capture the name, matching the fully qualified style used throughout the file.

On edge cases, a null sensor goes straight to the native factory, as the constructor's comment says, and whatever HRESULT comes back surfaces as an exception. The step goal is passed through without any managed checks. If objRef cannot be cast to ISensorDataThreshold, As throws while the wrapper is being built, which is fine for a type that should always support it.

A test should construct a threshold from a real Pedometer and a step goal and confirm the object is usable. It should check that `==` and `!=` agree for the same instance and for two separate instances. It should confirm that a threshold marshaled back from native code comes through the internal constructor with the right identity. It should also show that a failing factory call surfaces an exception and does not leak the sensor reference.